LogException crashes with a NullReferenceException when it is given an exception that was never thrown, or one whose stack trace is null, such as a ThreadInterruptedException under Mono. Logging an exception should never throw. It should still write the entry, with an empty stack trace where none exists.

LogException builds a message from three parts: the TargetSite name, the Message and the StackTrace. TargetSite is already guarded, with an existing comment about Mono giving a ThreadInterruptedException raised in a wait no TargetSite. StackTrace is not guarded. The code calls e.StackTrace.ToString().Trim() directly, but StackTrace is null for an exception object that was created and never thrown, and probably for the same Mono case. So the logger throws a NullReferenceException from inside the error path, and the EMERGENCY entry is never written.

The fix is to give StackTrace the same treatment as TargetSite and fall back to an empty string. I'll use a null-coalescing fallback, which also drops the redundant ToString() because StackTrace is already a string. I'll reword the comment so it covers both causes. Message is left as it is: Exception.Message supplies a default, so it is probably never null. A test should pass in a freshly constructed, never-thrown exception and check that LogException does not throw and that it writes an entry ending in "Stack Trace " with an empty trace.